The REST service classes build their endpoint URLs from path literals such as "/follow/update" and "/follow/delete", and these literals are scattered across many files. Renaming or auditing a route means hunting through each service. Endpoint paths should be defined in one place and shared by all services.

Right now the follow service appends hardcoded paths to Environment. The update call posts a FollowUpdate to Environment + "/follow/update" and returns response?.Data?.Value ?? false. The delete call does a GET on Environment + "/follow/delete" followed by "/{userId}/{vehicleId}" and returns response.Value. The tours, import, vehicles, log, hello and user-message services all follow the same pattern. I am moving every path into a shared Routes class, and the query-parameter keys into a Constraints class. Here I only replace the two literals with Routes.FollowUpdate and Routes.DeleteFollow.

The string.Format suffix for the ids stays inline because it carries per-call values, not a fixed route. Behaviour must not change, so each constant has to hold exactly the old text, including the leading slash. That is what a test should pin down: it should check that the URLs built for both calls are the same as before. The null handling is left as it is.